The tile category handler does not yet have a test that checks it learns tile layers and saved tile types from the buildable assets loaded out of Resources. I want a test that pins this down. Buildables that are not tiles must be skipped. Tiles that no buildable mentions must fall back to defaults. Exclusivity must follow the configured list. Without this, a regression in level-editor tile classification would go unnoticed.

As far as I can tell, TileCategoryHandler builds its lookups when it activates. It reads BuildingTileBaseSO assets under "LevelEditorScriptables/Buildables/" and maps each tileBase to its tileLayer and savedTileType. GetCategory, GetTileType and IsExclusive then answer per tile, and IsExclusive presumably checks the exclusiveTiles list. None of this is covered in this test class. The StoryScene harness already lets me put fake assets into Host.Assets and set private fields with With, so I can drive the real loading path rather than mocking the handler.

The test needs one background buildable, one buildable flagged isNonTileObject with no tileBase, and one decor buildable whose tile is also in exclusiveTiles. After Activate, I compare a (category, type, exclusive) triple for each tile. The non-tile entry has to load without breaking the map. A tile no buildable mentions should come back as TileLayer.Default, SavedTileType.Blocks and not exclusive. Those defaults are probably what the handler returns now, and I should confirm that before asserting them. Checking the exclusive flag on the decor tile also proves the list is honored alongside the Resources data.